The plug-in's private host handlers, such as the one run before an order payment proceeds and the periodic state callback, cannot be driven from the tests. Creating the plug-in runs its WPF constructor, so payment and heartbeat failures go unchecked. Tests should call these handlers directly and see the exception each one really throws.

The shared test base already gives each test a Host and a room-charged order helper. Tests can reach static members like CallaZa.Storage and _bookingDictionary, but handlers like BeforeProceedOrderPayment and StateCallback are private instance methods. Building a CallaZa instance goes through a constructor that does WPF and host setup, which a unit test cannot do. I could widen those handlers to internal, but that changes the plug-in's surface only for tests. Instead I add a small static Raise helper to the base class. It looks up the non-public instance method by name and invokes it on an instance made with FormatterServices.GetUninitializedObject, so no constructor runs. This works only while the handlers depend on static state such as _client and PluginContext, and I still need to confirm they do.

Reflection wraps anything a handler throws in TargetInvocationException. That breaks Assert.Throws for the real type, for example the ArgumentOutOfRangeException when an order has no tables. So I catch it and rethrow the inner exception through ExceptionDispatchInfo, which keeps the original stack trace. Passing null as the argument, as StateCallback gets from its timer, still produces a one-element argument array, which is what the method expects. The tests should pin down three things. A payment that cannot be sent propagates its exception, leaves a single host message, and records no charge. A successful payment stores the chosen booking in external data. StateCallback sends a heartbeat and keeps a failure contained once the PMS is gone.